The form keeps a string field called `TempStr`, and the name says nothing about its job. The field holds the localized label of the tag operation just started: read or write of the password, EPC, TID or USER bank, in simplified Chinese, traditional Chinese or English. The reply handlers put that label at the front of their log lines, including the write, lock and kill results. Comments next to it have to explain what it means. The field should have a name that states this role, so the logging code reads clearly. What the user sees in the log must not change.

Today the read button handler and both write handlers set `TempStr` for each memory bank. They branch on `cbAccessBank.SelectedIndex` and `m_FontIdx`, so each bank gets a label in one of the three languages. `ProcessWriteTag` then adds that value to the front of every result line: success, failure with the formatted error code, end of operation, and the success count. In another file, the lock and kill reply handlers put it in front of their "lock label" and "kill label" success-count lines. The field is declared on the form with the initial value "null".

The problem is only the name. `TempStr` sounds like a throwaway local, but this is form-level state that stays alive between a button press and the reply that comes back later. The comments by the read branch and before `MyReader.WriteTagData` have to explain that it is the reply-log label, and that it reflects whichever button was pressed last. A reader of `ProcessWriteTag` has no idea where the prefix comes from without searching. I'm renaming it to `strTagOperation`, which says what it holds and follows the `str` prefix used by neighbouring fields such as `strMyEPC4` and `strReadData`.

The code also hints at bigger rework, for example:
- passing the label along with the command,
- deriving it in the reply handler from the command or bank,
- folding the repeated three-language branches into a lookup.

Each of these changes how labels are produced or when they get evaluated. That is a behaviour change and deserves its own review. This task is meant to be a pure rename: every assignment keeps its exact literal, and every log call keeps its exact concatenation and suffix text. The two comments that mention the field by name are updated too, so they don't point to a name that no longer exists.

All the places it touches:
- the declaration, keeping the "null" initializer;
- every branch in the read handler and both write handlers;
- all the `WriteLog` calls in `ProcessWriteTag`;
- the lock and kill handlers in the other file.

Since the form is a partial class spread over several files, I still need to search the whole project for any other `TempStr` use. Candidates are other reply handlers, probably the read reply path, and the designer file. A missed reference there would not compile, so the build catches most slips. The real risk is a different identifier or string that happens to contain the text; a blind replace could corrupt it, so I'll review each hit rather than replace globally.

Edge cases mostly don't apply, because values and control flow stay the same. Where the lock and kill handlers glue the prefix straight onto "锁标签", "Lock label" and similar words, I keep the concatenation exactly as it is. I'm not changing what value the field holds at that moment either.

For verification, the project should build with no remaining references to the old name. A check of the log output should then show identical text before and after. That means a write per bank in each `m_FontIdx` mode, covering both the success path and a failure path with its error-code message. It also means the end-of-operation and success-count lines, plus one lock and one kill reply. If there is a way to capture `lrtxtLog` contents in a test, I'd assert the exact prefix strings for a representative bank and language. That pins down that nothing but the identifier moved.